The main window code in the AlveMex namespace no longer compiles against the current state of the project. Several types and members it refers to have been renamed or moved: the designer dock window, the page base class, the XAML schema namespace constant, and the label on device sources. `Binding` is also now ambiguous between WPF and another imported namespace. The code should build again and keep its behaviour: the same binding paths for primary commands and title, the same root-element check when loading a tabbed page, and the same case-insensitive device-name uniqueness check.

This file binds `PrimaryCommandsProperty` to the design surface and `TitleProperty` to `RootTabbedPage`. It checks that a page file's root element is a `TabbedPage` in the AlveMex XAML namespace before deserializing it. It rejects a new device name if any device source already uses it, compared case-insensitively, or if a matching page file already exists under Pages. Every one of these spots names something that has since been renamed or moved: `DesignerDockWindow`, `PageBase`, `XamlExtensions.SchemaURI`, and `DeviceSource.Label`. A plain `Binding` also collides with another type of that name now in scope. The other files in this sweep show the same pattern, with aliases and fully qualified names added where WPF types clash.

For `Binding` I add using-aliases to `System.Windows.Data.Binding` and `MultiBinding` rather than qualifying each call site, as the sibling editor dialog does. The `nameof` paths only have to produce the strings "PrimaryCommands" and "Title". I can use the window's own `PrimaryCommands` property and `PageControlBase.Title` without changing the runtime path, as long as the design surface and root page still expose properties with those names. That still needs a quick look.

The namespace check moves to `Namespaces.AlveMexXaml`. I should confirm it holds the same URI `SchemaURI` held; otherwise existing page files would silently fail to load and `LoadTabbedPage` would return null. The name check moves to `DisplayName`. If that property can differ from the old label, or be null, the uniqueness check changes meaning or throws, so I'll check how it is populated. A test should load a known tabbed page file and assert it is accepted. It should also assert that a device name differing only in case from an existing one is reported unavailable.